The sample Quran data the tests run on is too thin. It holds only chapter 1 and a few short chapters near the end of the book (103, 108, 110, 112, 113, 114). A realistic run through the last level's lesson and exam cannot be exercised on it. The data should cover chapter 1 plus chapters 90 through 114 (except 96), and the content tests should match that larger set.

Right now the content tests are pinned to a handful of chapters. GetAllChapters is expected to return exactly 1, 103, 108, 110, 112, 113, 114. Page 603 is asserted, through Assert.Single, to hold one chapter, which is Madani. The "الله" sarf is expected at rank 1. Once the fixture holds chapter 1 plus 90–114 without 96, each of these breaks. Page 603 now carries chapters 109, 110 and 111. The ranking is probably recomputed over many more words, so "الله" lands at rank 7. The search and lesson tests in other files shift the same way: more hits for "الله", new clause ids, and a new test where a strong learner takes the last level's lesson and exam.

Dropping these assertions would lose coverage, so I keep their intent and restate it. I build the chapter list as 1 followed by Enumerable.Range(90, 25) with 96 filtered out, which makes the gap explicit. For page 603 I assert the full chapter sequence and check that 110 is the single Madani chapter on it, instead of the whole page being one chapter. The other checks stay as they are: the meaning and id of "الله", its default score, page 604 holding 112–114, chapter 110 being Madani, chapter 114 having 6 verses, and page 2 being empty.